The word editor view has leftover noise in its code: LINQ calls cast sequences to the element type they already have. Nearby views have the same redundant casts and build lists nobody reads. Analyzers flag all of this, and it makes readers wonder whether a conversion is really happening. The code should be tidied with no change to what the user sees. Undo, delete and paste must behave exactly as they do now.

In this view, the undo entries for EditWordAdd and EditWordDelete store words.Cast<Word>().ToList(). The paste handler runs regex.Matches(unicode).Cast<Match>() before it projects each match into a new Word. The words sequence probably already has Word elements, so Cast<Word> has nothing to do. I should confirm the parameter types before I rely on that. MatchCollection implements IEnumerable<Match> on current .NET, so Select can be called on it directly. I still need to check that the project's target framework provides that interface, or the paste line will not compile. Dropping the casts changes nothing, because Cast<T> only matters when an element is not already a T.

I keep ToList() and do not assign words straight into EditInfo. The undo entry needs its own snapshot, not a reference to a sequence the caller may change later. The paste sequence is still lazy. Any() and the new List both enumerate it, so the first Word object is still built twice, which is the same as before. A test should cover three things. Undo after adding or deleting words restores the same words. Pasting complete Kanji/Hira line pairs adds them after the existing words. Text with no match leaves the part unchanged.